The boleto sending progress screen breaks when the number of boletos changes after the form is constructed. The labels and the stop point follow the new count, but the three progress bars (sending, PDF, e-mail) keep the old maximum, so once the count grows the bar increments past its limit and throws. The bars should always track the current count.

Right now the constructor sets pbEnviar.Maximum, pbPDF.Maximum and pbEmail.Maximum from qtd_boletos once and never touches them again. The timer ticks do read qtd_boletos directly, for the "de N" text in lblEnviando, lblPDF and lblEmail and, per the existing comment, for the stop point. So if qtd_boletos is raised later, the tick keeps going and calls Value++ on a bar whose Maximum still holds the old count, and that throws. The comment in the constructor already names this mismatch.

The simplest fix is to set each bar's Maximum from qtd_boletos in its tick, right before Value++. That keeps the bar, the label and the stopping logic reading the same number. I'll keep the constructor assignment so the bars start out correct, and reword its comment to say each tick refreshes the value. One edge case: if the count drops below the bar's current Value, setting Maximum probably pulls Value down to it. I still need to check that the stop conditions cope with that. A test should change qtd_boletos upward mid-run and confirm each bar reaches the new count without an exception.